Per-device and per-database metric settings edited in the device/database metric dialog are not saved when I press Apply on the Metrics tab. Only the server-level metric settings are sent to the service. The dialog also cannot offer the email and alert action profiles stored on the service. It cannot show which device or database entries differ from the server-level template. Editing them never brings up the "changes made" bar. I want these edits handled like the server-level ones: offered the same profile choices, marked when overridden, flagged as pending, and saved with Apply.

Today `ApplyNewConfiguration` builds `configList` only from `Configurations`, the server-level metric rows. It copies period, thresholds, alert and enabled values into new config objects and hands the list to `UpdateConfig` through `ExtendedAsyncWorkerHelper.CallAsyncUI`. Nothing on this view model holds the device or database configs that `DeviceOrDatabaseMetricDialog` edits, so they can never reach `UpdateConfig`. Nothing gives the dialog a template to compare against or profile lists to bind to. That gap is the whole cause of the problem.

The simplest fix is to keep the dialog's state on this same view model rather than in a separate dialog model. Then Apply, the notification bar and the save path stay in one place. I will add `MonitorConfigUI` for the template and a `DeviceOrDatabaseConfigurations` collection; whoever opens the dialog fills both. In `ApplyNewConfiguration`, I append the `Config` of every entry whose `Modified` is set to `configList`. Only edited device or database configs travel, and they go in the same `UpdateConfig` call as the server rows. I do not copy them field by field as the server rows are copied, because the dialog edits the underlying config object directly.

For the profile pickers, I expose `EmailProfiles` and `ActionProfiles`. Each one wraps `ClientCommunication.Instance.Invoke.GetAllEmailProfiles()` or `GetAllActionProfiles()` in a `ThreadSafeObservableCollection`. These calls go over the older WCF channel, so that channel has to be initialized somewhere. The main view model's `NotifyIfServiceIsConnected` will start `ClientCommunication.Instance.Initialize` with the general options' host and port. It runs on a background task, because opening the channel may block. A `showSuccess` flag lets callers skip the "service located" message. The getters fetch on every read. That is acceptable for a dialog opened now and then, but a binding that re-reads often would hit the service each time. That is worth keeping in mind.

Override detection goes in `IsDeviceOrDatabaseConfigOverriden`. It drops null entries first. If no template is passed, it falls back to the entry whose `Config.Config` flag is set. If there is still no template, it returns false and marks nothing. Each non-template entry gets `IsItemOverridden` when any of these differs from the template: enabled, period, alert enabled, threshold counter, low, medium or high threshold, baselines use, email profile or action profile. The template itself is marked when any other entry is, and that mark is the return value. So the server-level row can show that something below it deviates.

`DisplayOrHideNotificationBar` must now consider both collections. `Configurations` may be null before the metrics load, so I guard it. The bar shows only when something is modified and nothing has errors, through `ViewModelLocator.Main.NotifyIfChangesAreMade`. In the main view model, `ApplyChanges` casts `ManageServersChildViewModel` to `MetricsViewModel` and calls `ApplyNewConfiguration` on the result. When another sub-tab was opened after editing, that cast yields null and the call throws. It should use a null-conditional call instead, so the changes simply stay pending. The dialog and its opener probably still need wiring to set `MonitorConfigUI` and the collection, and to call the override and bar methods after edits.

Tests should pin down several things. An entry differing in only one field, for instance only `ActionProfileId`, is marked overridden, and identical entries are not. The template's mark follows its children, and a null template with no flagged entry returns false. Apply sends unmodified device configs nowhere and sends modified ones alongside the server rows. The bar stays hidden while any row has errors, and also when `Configurations` is null and nothing is modified.